The tool bar dock object and cool band code in ComCtrls no longer builds. Its fully qualified references to the drag-dock object, the control, the cursor, the border style and the component helper point at sub-namespaces (Controls, Forms, Classes) that the rest of the project is moving away from. Sibling units such as the status bar and cool bar are already being aligned. This unit needs to compile against the same type locations, with no change in behaviour: same drag cursors, same band border style and default, and the same lookup of a band's control by name.

This unit spells out most of its types in full instead of relying on using directives. TToolBarDockObject derives from Elrevia.Vcl.Controls.TDragDockObject and its constructor takes an Elrevia.Vcl.Controls.TControl. GetDragCursor returns Elrevia.Vcl.Controls.TCursor values. TCoolBand stores and exposes an Elrevia.Vcl.Forms.TBorderStyle. The band's disposal and its FindBand helper call Elrevia.Vcl.Classes.TComponentHelper for get_ComponentState, get_Owner and FindComponent. All of these qualified names now have to resolve somewhere else.

The neighbouring units point to where that is. The status bar now derives from global::Elrevia.Vcl.TWinControl and takes an Elrevia.Vcl.TCMParentFontChanged. The cool bar code calls Elrevia.Vcl.TComponentHelper.get_ComponentState. The new list view unit declares its types straight in namespace Elrevia.Vcl. So the fix here is probably just to requalify each of these names to its Elrevia.Vcl form. I prefer that to adding using directives and shortening the names, because the file's convention is full qualification. It also avoids ambiguity wherever an old namespace might still be imported.

I should not rewrite every qualified name mechanically. TComponentState is still written as Elrevia.Vcl.Classes.TComponentState next to the new TComponentHelper call, and the cool bar unit keeps it the same way. I'll leave csDestroying as it is. Only TComponentHelper moves in that expression.

The override and the factory need the most care. GetDragCursor is a protected internal override, so its return type has to match the base TDragDockObject declaration exactly. If the base class has moved, then both the return type and the crDrag and crNoDrop constants must name Elrevia.Vcl.TCursor, or the override won't bind. The nested __FactoryToolBarDockObject derives from TDragDockObject.__Factory and sets FClassParent to that factory's __ClassInstance. Both references must name the same relocated class, otherwise the parent link in the class chain would point at a different type than the one inherited from. The constructor's TControl parameter must also match what base(AControl) expects.

TCoolBand.BorderStyle keeps its DefaultValueAttribute(0). Its setter still goes through SetBorderStyle, which compares against FBorderStyle before acting. So the field, the property and the setter parameter should all change together to Elrevia.Vcl.TBorderStyle, leaving no mismatch between them. In disposal, the check that the band's control is neither being destroyed nor missing a handle stays the same apart from the helper's namespace. BringToFront and the Perform call with 45081 are untouched. FindBand still looks up the control by AControl.Name on the cool bar's owner.

A test mainly needs to pin down that the unit compiles alongside the rewritten neighbours. It should also check that TToolBarDockObject.GetDragCursor returns crDrag when accepted and crNoDrop when not. The factory's FClassParent should equal the drag-dock object factory's class instance. A new TCoolBand should report the default border style and change it through the property. Disposing a band whose control has a handle should still bring that control to the front. Other ComCtrls units that still name these sub-namespaces need a separate look, since more files change than this one.